The curve base class offers more than anyone uses. Callers only ever ask for approximation positions that include the first point and leave out the last, yet the API also accepts three other position modes. It exposes a public relative-part method that only a test calls, and it lets anyone change the on-curve precision. I want the curve API cut down to what the code actually needs, so it is smaller and easier to maintain.

Right now `GetPositionsByApproximation` takes the list from `GetApproximationPositions` and filters it by index against two flags. The flags come from four `PositionControl` values: IncludeFirst, IncludeLast, IncludeBoth and IncludeNone. Every caller passes IncludeFirst, so the only path in use keeps index 0 and drops the final entry. I'll shrink the enum to that one member. The method then just takes all positions but the last, and its doc will say so. I'm keeping the parameter rather than removing it, because dropping it would touch every call site. A single-value enum still documents what the call means. When `count` is zero the list has one entry and the result is empty. Taking `Count - 1` of an empty list also gives an empty result, so there is no out-of-range issue.

`Precision` has a public setter. Nothing should tune it per instance, so it becomes get-only with the 1e-5 default, though I still need to check that nothing assigns it. `GetRelativePart` is only a public wrapper over the protected virtual `DetermineRelativePart`. I'll remove the wrapper and move its doc onto `DetermineRelativePart`, including the note that the part runs backwards when `to` is less than `from`. Subclasses probably still override or call it, and that still needs a look. In the tests, the line test that calls `GetRelativePart` goes. So do the circle assertions on members being trimmed in other files, while the `IsPointOn` and loop checks stay. A test should pin down that IncludeFirst yields 0 first and never 1.